Unity log entries never reach Fluentd. UnityLoggers now log from startup, so calling ActivateUnityLogCollector does nothing and the gateway is never hooked to Unity logs. Activating the collector should always connect it exactly once, and deactivating should disconnect it exactly once. This must hold whether or not Unity logging is already on.

Right now ActivateUnityLogCollector returns early when UnityLogManager.Active is true, and DeactivateUnityLogCollector returns early when it is false. That worked while Active started out false and only the service turned it on. UnityLogManager now starts with Active set to true, so UnityLoggers log from the start. The activate guard then always bails: the converter is never registered and gateway.SendAsync is never added to OnLog. Deactivate would also remove a handler that was never added and turn logging off. The root problem is that one global flag means two things: whether loggers emit at all, and whether this service's handler is attached.

I'll give the service its own unityCollectorActive field. Activate checks it and sets it, and Deactivate checks it and clears it. UnityLogManager.Active stays what it is, the switch for UnityLoggers, and deactivation still sets it to false. A side effect is that calling Deactivate before any Activate now does nothing, so it no longer touches Active. The class summary needs rewording to match, and so does UnityLogger's comment, which claimed nothing is logged until a collector is activated.

Tests should cover these cases. Activate with Active already true subscribes once. Activate called twice subscribes once. Deactivate unsubscribes and sets Active to false. Deactivate with no prior Activate changes nothing.